In device mode the launcher still insists on a separate resource URL passed on the command line, although the game is expected to learn where its resources live on its own. Because of this, the device path the real game takes is never exercised, and the tests pass the URL by hand. Device runs should need only the API URL and the app-info file. A missing app-info file should be reported up front. Two failure cases also need coverage: a debug hotfix DLL that cannot be fetched, and a downloaded bundle whose size differs from the manifest.

Today `Options` carries `resUrl`, filled from `--res`, and `--device` refuses to start without `--res`, `--api` and `--appinfo`. At startup the launcher sets `init.resURLs` to that single URL, so the game never has to find its resource location the way it would on a device. I'll drop the field, the switch and that assignment. Device mode will then require only `--api` and `--appinfo`, and the error message and usage line change to match. The resource URL then probably comes from whatever the API or app info supplies. I still need to check that the test server answers that request, or the `Boot` helper (which no longer sets `resUrl`) will stall. While I'm in the parser, I'll make it fail early with "no file …" when the app-info path doesn't exist, rather than failing later in an odd way.

The tests should pin down two behaviours. First, pointing the debug DLL at a path the server doesn't have must end with "BadImageFormatException" in the log. After a few more frames `HotfixAssembly` must still be null, so a bad hotfix is logged and the loop keeps running. Second, after bumping the code bundle's size in the manifest by 10, the download must be refused. The log must then read "resource manager: download code: N bytes, the manifest says M", and no `code` file may be written under the persistent `bundles` directory. I still need to confirm that the resource manager already emits that exact message.